Exporting a single chart to a PDD file, and printing through the related print paths, creates a chart form or print object that is never disposed afterward. Repeated exports and prints leak window and GDI resources. Each of these objects should be released as soon as its work is finished.

Both export methods in this file build a SingleChart object, compute LastExportFile from the session name and padded exam and chart IDs, and call SingleChart.ExportPDD. After that the method returns and SingleChart is left for the garbage collector. That is probably a form holding a window handle and drawing resources, so with many exports in one session the handles pile up until finalization runs, if it runs at all. The fix is to call SingleChart.Dispose() right after ExportPDD in both methods. Setting it to null would not help, because only Dispose releases the native handles. A using block would also cover the case where ExportPDD throws. I am keeping the explicit call to match the other sites, though an exception there would still leak.

The same pattern shows up in other places. The print routines set prtScd to null after pd.Print() without disposing it, and the designer sets formSingleChart to null without disposing it. Each of those needs a Dispose call placed just before the existing null assignment. For testing, I would run many exports in a row and check that the process handle and GDI object counts stay flat. I would also confirm that the exported file is still written correctly, since disposal happens only after ExportPDD returns.